Permission and VPN consent results are matched on bare numbers: 100 for the storage request, 2 for VPN consent. The reader has to guess which request each number means, and the sender and receiver can drift apart silently. Each request code should have one clear, named definition that both sides share.

In this activity, OnRequestPermissionsResult reloads the grid through ReadImages when requestCode is 100. The comment in the setup code also names "request code 100". The number must match whatever TryGetAllRequiredPermission passes when it asks for storage access, but nothing ties the two together. The VPN flow has the same shape: StartVpn calls StartActivityForResult with 2, calls OnActivityResult directly with 2 when VpnService.Prepare returns null, and OnActivityResult compares against 2.

I'm replacing the literals with named constants. Here that means RequestCode.StoragePermissionRequestCode. In the VPN activity it means MainPageActivity.VpnRequestCode, used at all three sites. The comments should describe the request by purpose, not by number. I still need to check that TryGetAllRequiredPermission sends the same named value. If it keeps sending 100 while the constant holds something else, the reload silently stops and the grid stays empty. A test should pin down that a permission result with the storage code triggers ReadImages and that VPN consent uses one matching code.